When the unballasting alarm command is sent with an empty alarm list, the handler writes nothing and returns a null result. Callers then have no outcome to check or report. An empty list should be treated as success and return an OK result.

The handler loops over cont_alarms.Alarms. Before each load's write it repeats the unlock, and the save follows the write. It keeps firstFailure and a failed flag. After the loop, res becomes the first failure if there was one, and otherwise stays as the last load's outcome. The comment already admits that for an empty list res stays null. Callers probably expect a non-null ICmdResult, so null is a bad answer. For an empty list no device write is attempted, so "nothing to do" is a success.

The fix adds one branch after the failed check. When nothing failed and i is 0, res gets a Rennetix.Protocol.CmdResultOK built from s_dev_name, jbus_serv.ServiceName and value. I am assuming i counts the loads processed; I need to confirm it is incremented for every alarm. I keep this as an else so a real failure still wins. I considered initialising res to OK before the loop, but that would muddy the rule that the last load's outcome is returned. The comment needs updating to match.

Tests should cover three cases. An empty list returns OK and performs no unlock, write or save. A non-empty list still returns the last outcome. A failing load still returns the first failure.